Across the GUI and ship code, foreach loops name their loop variable `current`, which says nothing about what is being iterated. In EconomyPanel's resource-header setup, the loop variable should name what it holds, a GUI resource, so the code reads clearly and matches the rest of the codebase. Behaviour must not change.

In EconomyPanel, the loop over Gui.GuiWrapperProviderService.GuiResources uses a GuiResource called `current`. It checks ResourceType and sorts each entry into luxuryResources, capped at 8, or strategicResources, capped at 6, in provider order. The name `current` is vague, and the two conditions with their Add calls read better when the variable says what it is. The same rename is happening in other files too, for example to `section`, `factionCount`, `failureInfo` and `construction`. So I name it `guiResource`, after its type, to keep the convention consistent.

This is a pure rename within one loop scope. I need to update every use in that loop: both ResourceType checks and both Add calls. I should also make sure `guiResource` doesn't shadow or clash with another local or field in the method. The caps, ordering and type checks stay exactly as they are. A test, if any, should only confirm that the headers come out the same: the first 8 luxuries and the first 6 strategics, in provider order.